The buy-side return form repeatedly wraps plain values in explicit nullable constructors before assigning them to nullable fields or passing them to the number-formatting call. Examples are the document-type codes, the next suggested number, employee IDs, timestamps, the currency code and the saved ID. This makes the new-record setup and the save routine harder to read and review than they need to be. I want these spots written in ordinary modern C# so the intent is obvious at a glance. Nothing the form does at runtime should change.

Today the form builds nullable values by hand almost everywhere it touches a nullable member. When it suggests a number for a new issue slip or return slip, it creates the document type as a new int? of 7 or 28. It wraps the highest existing ID plus one in another new int? before calling DinhDang. In the save routine, MaLT, MaNV, NgayTra, MaNVS, NgaySua, MaNVN and NgayNhap are each assigned through an explicit nullable constructor. After SubmitChanges, the form's own ID is also assigned that way. The values are correct. The wrapping adds only noise, and it buries the few lines that matter, such as the unboxing casts from EditValue.

The language already converts a value of type T to T? implicitly. I can drop every new int?, new short? and new System.DateTime? wrapper and assign the inner expression directly. The resulting nullable value is the same. I prefer this to introducing helper methods or local temporaries, because those would add names and indirection for no gain. The implicit conversion is the idiomatic form, and every reader of C# recognises it.

The one place I need to be careful is the DinhDang call. At present both arguments are explicitly int?. After the cleanup, the second argument is a plain int expression. If DinhDang has only an int? parameter in that position, the call binds exactly as before. If the data context also has an overload taking int, overload resolution would switch to it. So I still need to look at every DinhDang signature before relying on this. The first argument stays a local declared as int?, so it is unaffected either way.

The casts themselves keep their current meaning. (short)this.ctlLoaiTienEdit1.EditValue and (int)this.ctlNhanVienEdit1.EditValue still unbox first and then convert to the nullable member. If EditValue is null or holds a different boxed type, they throw exactly as they do now. The comment above the currency line still describes that correctly, so it stays.

Other behaviour also stays exactly as it is, because I am not touching it. The suggested number is still based on the highest ID plus one. The ID == 0 branch still decides between insert and update. The employee on the record is still replaced by SOLLATO.THUVIEN.Common.MaNV in both branches. The issue slip still gets the modify stamp when MaPX has a value and the create stamp when it does not. The surrounding comments describe these rules and remain accurate. Changing any of them is a separate discussion and does not belong in a readability pass. Nothing else in the project has to change, since member types and method signatures are untouched.

A check for this should show that output is identical before and after. Opening the form for a new record with an empty table and with a populated one should give the same txtSo values. Saving a new return slip and editing an existing one should store the same MaLT, MaNV, NgayTra and, where applicable, issue-slip stamps. After save, ID should hold the stored objMH.ID and the reload should succeed. It is also worth confirming that an empty currency selection still fails in the same way.